The ValidateAll method that validates a control and optionally shows an error icon has parameter and local names that are hard to follow. The parameters are called ictr and ctr, and the locals are objValidateInfo, vr and str. From the signature alone a caller cannot tell which argument supplies the validated value and which one the error icon attaches to, and the XML doc param tags repeat the same cryptic names. I want clearer, descriptive names in the signature, the doc comments and the body. Validation results, error text and icon placement must stay exactly as they are.

ValidateAll takes an IControl, which supplies the ValidatorOperator.Validators list and the DataProvider.Value being checked, and a plain Control, which is only ever passed to dxErrorProvider.SetError and SetIconAlignment. Today these are named ictr and ctr. The names differ by one letter, so at a call site it is easy to swap them or misread their roles. The locals have the same problem: objValidateInfo, vr and str say little about what they hold.

The fix is a pure rename. ictr becomes control, since it is the thing being validated. ctr becomes iconControl, because its only job is to be where the error icon and tooltip attach. Inside the body, objValidateInfo becomes validateInfo, vr becomes result, and str becomes errorText. I am leaving IsShowErrIco and the ref DXErrorProvider parameter alone. They are already readable, and keeping the change limited to the unclear names keeps it easy to review. The param tags in the doc comment get updated to the new names so they don't go stale.

Behaviour must not change. The early return of an empty collection when Validators is null stays. The loop still skips null validators and collects only results where IsValid is false. The error text is still each ErrorInfo followed by "\r\n". ClearErrors still runs before SetError, and BottomRight alignment is still applied only when the text is non-empty. C# parameter names are part of the callable surface through named arguments. Any caller using ictr: or ctr: would stop compiling, so I need to search the project for such call sites. Positional callers are unaffected. Interfaces or overrides declaring the same method should probably get matching names too, and that still needs a look.

Tests would pin down that behaviour is identical. A null Validators list yields an empty collection. Failing rules appear in order, and passing or null validators are skipped. With icons enabled, the error is set on the second argument with CRLF-joined messages, and it is cleared when everything passes.